The menu builds two objects named HighScore. One is a plain label in the header. The other is a top-level label that actually animates the score. The header's high-score display and its new-high-score mark therefore aren't wired together. The animated score should live in the header, next to the mark.

Scene setup currently adds a bare "HighScore" UILabel under the header beside "MarkNewHighScore". It separately adds a root-level "HighScore" carrying UILabel, ValueInterpolator and HighScore. The behaviour that counts up the score sits on the root object. The header label is probably never updated. I'll give the header's "HighScore" all three components and drop the root duplicate, rather than keep the root object and try to position it over the header. That way there is one object, and the mark's placement can be worked out relative to it.

The test paths then move from "HighScore" to "Header/HighScore". That covers the interpolation test: counting up 0, 30, 60 to "1,000", then SyncNow jumping to "5,000". The menu test still expects "123,456" and should also pin the mark's local x at -48, just right of the printed score. HighScore's own lookup of the mark still needs a check.